Several call sites in the quote form's partial classes use procedure names that do not match the form's actual routines for deleting a quote row, emailing the quote and rebuilding the grid. The form should build, and each action should run the intended routine.

In this part of frmQuote, the menu handler calls DeleteQuote for case 3 and SendQuoteDocument("") for case 4. The re-selection code after sorting calls SetupGridForm(nRowSel, True, strSortCol). Other partial files of the same form call gridQUOTE_delete, send_quote_email and Calculate_grid for the same jobs, and they are being aligned to those names too. So the old names here probably no longer resolve, or they point at the wrong logic. I will point these calls at the names the rest of the form uses, rather than adding wrapper procedures under the old names, because wrappers would keep two names alive for the same job.

I still need to check that send_quote_email accepts a string argument, since other callers pass none. The parameter is probably Optional. The nRowSel >= 0 guard means an empty grid (Rows.Count - 1 = -1) still skips the rebuild. The Exit Sub paths still pass through Finally, so the wait cursor is restored. A test should confirm the form compiles, that menu case 3 removes the selected quote, that case 4 starts the email, and that sorting re-selects the row through Calculate_grid.